If I press EDIT SELECTED on an arena and then use ADD NEW ARENA with that same arena ID, the old record is replaced. Pressing SAVE CHANGES afterwards loses my edit, because it goes to the stale record. The edit should land on whichever arena now holds that ID.

Today `editedArena` holds the `FbNode` reference that EDIT SELECTED loaded into the panel. `btn_SaveChanges_Click` writes straight into that reference. The add-slot dialog can put a new record under the same `arenaId` in place of that node, so the reference then points to a node that is probably no longer in the file. The save either vanishes or lands on a detached object. The fix I prefer is to treat the ID as the stable identity. At save time I look the arena up again with `FindArena(editedArena.Get<ushort>("arenaId"))`. I don't want to couple the add dialog to the main form, for example by having it tell the form to refresh, so I re-resolve locally.

Edge cases: if nothing was edited, `editedArena` stays null and the existing "Select an arena" message still applies. If the ID no longer exists, FindArena probably returns null, and the same guard catches it. A test should edit arena 202's stage geometry, add a vanilla-GFX slot with ID 202, save, and then reread the file. It should show arena 10 unchanged and 202 carrying the edited value.